The Datafox check-in/check-out test builds its own setup from scratch. It initialises the factory under a lock, creates a temporary Sqlite database, runs the initial setup, creates and signs on a user and sets the thread principal. The desktop test and the business tests carry near-copies of the same code. The Datafox test should use the same shared database and log-on setup as the other tests, so that there is one place to maintain.

Right now the test takes a lock on typeof(Factory) and calls Factory.Init when no ITimeEntryLoggingService binding exists. It then creates a Sqlite connection with a "tl-datafox-" temp file and runs InitialDatabaseSetup.DoUpdate. It creates "paul" and saves him. It sets Thread.CurrentPrincipal and the connection's CurrentUserId, and only after that builds the customer, the project and the badge data. The desktop locking test does almost the same thing with "lena", and the business tests have a private LogOn. That is three copies that can drift apart.

I'll make BusinessTests.LogOn internal static and give it a connection parameter, and have the Datafox test call it. It will get its connection from ProgramTests.Database(), which probably handles the Init guard and the temp database in one place. I still need to check that it initialises the kernel the same way the lock here did, and that it does so before DataFoxService.InitBindings runs.

One difference: the shared LogOn also adds an eight-hour work model from 2020-01-01, which the old Datafox code didn't. That should not affect rounding check-in and check-out into a time entry, but I'll watch for it. After the switch, the test should still assert the same owner and the same rounded times. It should also go on passing when it runs alongside the desktop and business tests, which also set the thread principal.